In the media bin list, deleting clips that include the last row leaves the caret on a clip that has just been deleted. The caret should land on the nearest kept clip before the deleted ones, so that keyboard navigation and later actions keep working on a clip that still exists.

After a delete, the handler picks the row just past the highest deleted index and clamps it to the last row with Math.Min. It reads the MediaClip from that row's Tag, calls UpdateListViewItems, and makes that clip the caret. At this point the rows still include the deleted clips. So when the selection reaches the last row, the clamp lands back on a deleted row, and a clip that is no longer in BinClips becomes the caret.

I keep the clamp, then walk maxIndex backward while the row's clip GID is missing from BinClips, stopping at 0. For the normal case, the row after the deleted range is already kept, and the selection stays the same. With the loop, deleting the trailing rows selects the nearest kept row before them. If every row is deleted, index 0 may still point at a deleted clip. I leave that branch as it is because it probably needs a separate look. A test should select the last of two rows, press Delete, and check that only the first clip remains and is the CaretClip.